The selection combo box for number/name/description objects is missing things other MelnoFen controls offer. There is no event that fires only when the selected object changes, only the general Changed event. It cannot be made read-only. Its drop-down cannot be made wider than the box, so long names get cut off. It also cannot take a typed list of objects directly. Forms that switch to it need all of these.

Today the control raises Changed from OnSelectedIndexChanged and offers Selected, Clear, Contains and an Add taking objects of INumberNameDescriptionObject. The new ComboBoxMelnoFen that is being added exposes SelectedChanged, ReadOnly and DisplayLimit. Callers probably expect the same surface here. I add a SelectedChanged event and raise it in OnSelectedIndexChanged right after OnChanged, so existing Changed subscribers keep their order. ReadOnly maps to !Enabled, as the sibling combo box does. I could have used a separate flag that blocks dropping down, but mirroring Enabled keeps the two controls consistent.

For the width, I add MinDropDownWidth and set DropDownWidth in OnDropDown to the larger of Width and MinDropDownWidth. Doing it at drop time, not in the setter, keeps it right when the control is resized. With the default of 0 the drop-down stays as wide as the box.

The generic Add<T> with a constraint to INumberNameDescriptionObject lets a List<ConcreteType> be passed without casting. It forwards through Cast to the existing Add, so that method's behaviour is reused unchanged. I still need to check that overload resolution does not become ambiguous when the argument is already an IEnumerable of INumberNameDescriptionObject.

Tests should pin down:
- SelectedChanged fires once per index change, and after Changed.
- ReadOnly toggles Enabled.
- DropDownWidth takes the larger of Width and MinDropDownWidth.
- The generic Add adds every entry.